When a missed approach procedure begins with a hold (HM, HF or HA leg) at a fix close to the pull-up point, the built path treats that hold fix as a plain first fix. It snaps to it and keeps going instead of ending in the hold. The path should end in the hold as charted, so the missed approach behaves correctly.

In the leg loop, the first fix gets special handling when it is within MapConsumeNm of the current position and it is the first waypoint (index 1 if hasMapFix, else 0). In that case the code snaps pos to fixPos, re-aligns trueHeading using ReturnTrueCourse, and continues. The isHold check is only computed after this branch. So a hold leg that lands in the branch never sets termination to Termination.Hold, and the builder goes on to any later legs as if the hold were not there.

My fix is to compute isHold before the first-fix branch. Inside that branch, if the leg is a hold, I set termination to Termination.Hold and break, just as I assume the later hold handling ends the path. I am keeping the snap-and-continue behaviour for non-hold legs. A test should build a missed approach whose first leg is an HM within MapConsumeNm of the pull-up and check that the termination is Hold, both with and without a MAP fix. A second case should check that a close non-hold first fix still snaps and continues as before.